Across the Mongo data classes, the private static helper that builds each AutoMapper instance is named UserQueryResultResourceData. That name says nothing about what it does, which misleads readers. It should carry a name that says it creates the mapper, and the local variables holding its result should be named consistently. Behaviour must not change.

Today each of these classes has a private static method, UserQueryResultResourceData, that builds a fresh MapperConfiguration on every call and returns an IMapper. The mappings it builds are KeyTuer to KeyTuerChecked, KeyZylinder to KeyZylinderChecked, KeyEntleihe to KeyEntleiheTermin, and similar. The listing methods call it once before their foreach loop. The name suggests a query result resource, not a factory. I am renaming it to CreateMapper in every class and updating each call site.

In the key class the result goes into a variable called config, and in the Anlage class into MapToChecked. Both read oddly next to the others, so I am renaming both to mapper, along with their Map calls. I deliberately leave the per-call configuration building unchanged. Caching a static mapper would be a behaviour change and does not belong in a rename.

Because each method is private, the rename cannot reach callers outside its class. Still, the remaining files need a check that no old name is left. A build is enough verification, and the existing listing tests should pass unchanged.